The KPO export document list opens but does almost nothing. Its buttons, menu items, double-click and refresh have no effect. No documents show on first open. The grid columns are not bound to the document's fields, and the issue-date column points at a field that does not exist. Users need to issue, edit, delete, copy and print these documents from the list. They also need to filter the list to receipts, transfers, today's or all documents in the list's warehouse, flag rows and see them highlighted, and open the related stock operations. Until then the list cannot be used for day-to-day waste paperwork.

Right now every event handler in this list window is an empty body. That covers issue, modify, delete, double-click, the display menus, refresh, print and preview, issue-copy, the two special-operations entries, set and clear flag, row style and Shown. UsunDokument, ModyfikujDokument and WystawDokument are empty too. In InitializeComponent most columns have only a Caption and Name. The data-date column has FieldName "Data", but the document property is DataWystawienia. So even after a load the grid would show blank cells. Nothing is broken in logic. The form was simply never wired to xKPOEXP.

First I want one place that decides what the list contains. A Pokaz(criteria) helper will point Dane at SOM2010.Sesja. It will set the filter to "warehouse equals NazwaMagazynu" ANDed with the extra condition, then reload. Receipts become Typ 0, transfers Typ 1, "all" passes null, and "today" is a half-open range from today to tomorrow on DataWystawienia. Odswiez reloads Dane, refreshes the grid and writes the count into LiczbaDokumentowTekst. Every operation that changes data except flagging ends with it, so the count stays right. On Shown, if no display method has set a filter yet, I call the existing WyswietlWszystkie. The null check has to be ReferenceEquals, because CriteriaOperator overloads == and would build a criterion instead of comparing.

Editing goes through the project's existing helpers, MetodyPomocnicze.OtworzOknoEdytujDialog and OtworzOknoDodajDialog, with a KPOEXP_Okno given the document as xModel. I use those rather than building my own dialog flow because the other lists probably use them, and the window already stores through xKPOEXP.Zapisz. Issuing and issuing a copy share one Wystaw path. It looks up the Magazyn whose NazwaMagazynu matches the list's, when the list has one, and then opens the add dialog. The copy takes today's date plus the focused document's Typ, three parties, waste code and kind, mass, KEO, comment and Oddzial. It takes neither the number nor the waste and equipment lines, since a copy is a new paper and not a duplicate of its lines.

Deleting needs care. After a yes/no confirmation I delete the Odpady and Sprzet lines before the document itself. I take ToList snapshots so the collections are not changed while they are enumerated. Then I commit if the session is a UnitOfWork. Flags apply to all selected rows, not just the focused one. Each gets Flaga set to 1 or 0 and is saved, followed by the same conditional commit. RowStyle paints rows with a non-zero flag in a light red. Print and preview call the document's own Drukuj, which the model now fills in. The stock-operations entry opens ListaOperacjiMagazynowychDoDokumentow_Okno. It shows the MagazynOdpady_Przyjecie rows whose DokumentId is this document's Id and whose TypDokumentu is KPOEXP. The RW entry opens the same window through Otworz(1).

There are some edge cases. With no focused row, each focused-row action returns quietly. If NazwaMagazynu is null, the new document gets no warehouse and the filter compares against null. That probably needs a look to see whether such lists exist. I also need to check that Właściwość_Magazyn really names a path that compares to a warehouse name. Every column gets the FieldName of its xKPOEXP property, such as NumerObcy, NumerFVAT, Masa_Przyjeto, Masa_Przekazano, WartoscNetto and KosztMagazynowy. Those properties must exist on the class, or the cells stay empty.

A test should check several things. Deleting a document removes its lines. A copy carries exactly the listed fields, with today's date and no lines. The receipt and transfer filters return only Typ 0 or 1 within the warehouse, and the date filter excludes yesterday and tomorrow. Flagging several selected rows persists after a reload. Finally, opening the list with no prior filter shows the warehouse's documents and the count in the status bar.